The Lua manager code has misleading local names. The asset bundle callback calls its parameter as if it were a data table bundle, but it holds the Lua bundle. In SendHttpData, the variable named "value" holds each table key. One byte array is also declared and assigned on separate lines for no reason. The names should say what the variables hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the startup path, LoadAssetBundle is called with m_luaABFileName. Its callback receives the bundle as dataTableBundle, which probably comes from copying the data-table loader. The callback then checks the bundle for null, wraps it in a WeakReference stored in m_CurrAssetBundle, and runs "require 'Main'". Nothing about data tables is involved, so I rename the parameter to luaBundle. In SendHttpData the loop walks luaTable.GetKeys(), and each Current.ToString() is a key. It is used both as the postData index and as the path passed to GetInPath<string>, yet it is called "value". Renaming it to key makes the assignment postData[key] = luaTable.GetInPath<string>(key) read correctly. I also fold the separate declaration and assignment of luaCodeBytes from asset.bytes into one line.

These are pure renames and a merged declaration, with nothing around them touched. The null check, the weak-reference caching, the BOM check on bytes 239/187/191 and the SendData call with true all stay identical. Every name is local or a lambda parameter, so no other file can refer to them. I only need to make sure each use inside its own scope is updated and that the new names don't shadow anything in the enclosing method. A test would pin down unchanged behaviour: the Lua bundle load still triggers Main, and SendHttpData still posts each table key with its string value.